The report tree control still finds its context-menu entries (Carpeta, Libro de reportes, Reporte, Eliminar, Propiedades, Abrir, Cerrar, Publicar, Exportar and the others) through a private lookup helper that only accepts the old Crownwood Magic menu collection type. The menus are moving off that library, so this helper blocks the control from building against the new menu collections. Entries should be found directly through the collections the menus now use, with the same captions and the same rights, Tag and enable handling, so right-clicking folders, report books and reports behaves exactly as before.

Today each context-menu handler in this control builds its menu once (root folder, folder, report book, report), then on every opening fetches the entries it needs by caption through MenuItemByText. That helper takes a Crownwood.Magic.Collections.MenuCommandCollection, walks it comparing each MenuCommand's Text to the wanted string, and returns the first match or null. The callers cast the result to SgClPMenuItem and then set Tag, visibility or enabled state according to the access level and the user's rights.

The need comes from the menu migration that other files carry. The items are already DxMenuItem and SgClPMenuItem, and the collections behind mRootFolderModelContextMenu, mFolderModelContextMenu, mReportBookModelContextMenu and mReportModelContextMenu are probably no longer Crownwood's MenuCommandCollection. Once that is so, the helper's parameter type no longer matches, and a helper that exists only to adapt to the old library has no reason to stay.

I could rewrite the helper against the new collection type, but the new collection probably offers a string indexer that does this job already, so indexing MenuItems by caption at every call site is simpler and removes the private static method entirely. What I must confirm is what that indexer keys on. These items get their captions through Text (for example lEditMenuItem.Text = "Propiedades"), so if the indexer matches a Name or key instead, every lookup would quietly miss. In that case the item constructors need a matching name, or the indexer is the wrong tool. I also need to check what it does on a miss. The old helper returned null. An indexer that throws would turn any missing entry into an exception where the old code gave a null.

The edge cases are the conditional entries. "Publicar", "Exportar" and "Actualizar de archivo fuera de linea guardado" are looked up only when the edition is SGEF. The save-as entry is looked up under "Clonar a privado" or "Guardar como" depending on the edition. These guards have to stay exactly as they are, so the code never asks for an entry that was never added. "Propiedades" is fetched twice in the report-book handler (lEditMenuItem0 and lEditMenuItem0_2). That is harmless either way, and I keep it. The cast to SgClPMenuItem assumes the sub-entries under the first DxMenuItem are of that type, as they were before.

Nothing else in this file should need changing. Menu construction, the access-level switches and the rights checks stay untouched. The only other change I make here is removing the helper and the Crownwood type references in its signature. If other places in the project used the same caption lookup, they probably need the same treatment, and that still needs a search.

A test should open each of the four context menus twice, once so the menu gets built and once so it is reused. Each time it should check that every looked-up entry is non-null and carries the Tag of the selected node. It should also check that the enable and visibility results match the access level and role rights. It should do this for both editions, so the SGEF-only entries and the "Clonar a privado" or "Guardar como" caption are covered.